Stopping controller polling can abort the polling thread in the middle of a Poll call. Also, after a quick stop and restart, the old loop can keep polling next to the new one. Stopping should let an in-flight poll finish, and only one loop should ever drive the controller.

The stop path now takes a local `pollingThread` and aborts it unless it is the calling thread. That exception exists so the loop can stop itself after a failed Poll and still report the loss. Any other caller aborts the thread wherever it happens to be, including inside `_ProController.Poll()`. The loop also only checks `_ControllerPolling`. If polling is restarted before the old thread notices, the flag is true again, and the stale loop keeps running beside the new `_PollingThread`.

I will abort only when the thread is not in the Running state. A thread asleep between polls is in WaitSleepJoin and still gets aborted. A thread that is actively polling is left alone, and that also covers the self-stop case, since the calling thread is Running. For a thread left alone to actually exit, the loop also has to require `_PollingThread == Thread.CurrentThread`. This relies on the stop and start code replacing or clearing `_PollingThread`, which I still need to check. ThreadState is a flags value, so an exact match against Running fails if the thread is marked as a background thread. I need to check how the thread is created. Tests should cover three things: a stop during Poll lets the call finish and the loop end, a stop during sleep still aborts, and a quick restart leaves exactly one loop polling.